The test helper that builds a saved game pads the car list out to 20 slots, but when the given entries join to an empty string (for example a single empty entry for slot 0) the first separator is dropped and the slots shift. Every caller-supplied entry should keep its slot, and padding should always follow.

Right now `Saved` joins `cars` with "#" and then appends "0_0" once for each index from `cars.Length` up to 20. It decides whether to add a separator by checking whether the running string is empty. That check cannot tell "no cars given" apart from "cars given, but they joined to an empty string". If a test passes a single empty entry, the first padding entry lands with no separator before it. The saved list then has the wrong number of slots and wrong positions. Tests that probe odd or blank slot values would quietly load a different layout than they asked for.

I'd rather collect the slots in a `List<string>` seeded from `cars`, add "0_0" until there are 20 entries, and join once at the end. Then the separator count follows the slot count and not the string contents, and the need for `System.Collections.Generic` comes with it. As before, more than 20 entries are not truncated. A test should check that an empty first entry still gives 20 slots with slot 0 empty. It should also check that an empty `cars` gives twenty "0_0" entries.